The generic byte helpers `ToLengthByteArray` and `StringToByteUTFLenght` name their locals after particular fields (`tin`, `mdc`). This misleads anyone reading or reusing them. Rename the locals neutrally, with no change in behaviour, as part of a broader readability cleanup.

Both helpers are general purpose. `ToLengthByteArray` allocates a buffer of `totalLength` bytes and copies the ASCII bytes of the input to the end of it, so the input is right-aligned and zero-padded on the left. `StringToByteUTFLenght` copies the UTF-8 bytes to offset 0 instead. Their locals are named `tin`, `tinAsBytes`, `mdc` and `mdcAsBytes`, which probably reflects the first fields they were written for. That suggests they serve only those fields. I will rename them to `result` and `inputBytes`. I could also fix the misspelled method name, but callers use it, so that belongs in a separate, wider change.

This is a pure rename, so the offsets stay as they are. That includes `totalLength - input.Length`, which uses the string's length, not the byte count. The validators get the same treatment: the misleading `invalidData3` holds a success flag and becomes `validData`, and `myStringArray` becomes `parts`. Existing tests should pass unchanged. A test that pins down the padding and alignment of both helpers would confirm nothing moved.